The serializer code assigns decoded field values through one-use temporaries: a double read into a local and then copied, and a result copied twice before its null check. This is clutter that hides what each field does. Make these direct, with wire behaviour unchanged.

In the read path for field 3, the code reads a double with source.ReadDouble(), stores it in a local called value, and only then assigns instance.value. In the write path it copies instance.result into a local named result, then copies that again into resultValue before checking for null. Neither local does anything except restate the line before it, so both can collapse into a direct assignment. The same pattern shows up in the other serializer files for ints, enums, nullables and list iteration, and I'm cleaning those up in the same pass.

The reads and writes stay in the same order, and the null check on resultValue still decides whether field 2 is emitted, so the bytes produced don't change. I'm keeping resultValue as a named local rather than inlining instance.result into both the check and the write. That way the property is read only once. A round-trip test should pin down three things: the double in field 3, a null result that still omits field 2, and a non-null result.